On a VIP sale where part of the bill is paid by turning integral into cash at the till, the printed small receipt shows the wrong "used integral" figure. Today that figure is built from the VIP integral detail rows rather than from the integral actually spent as payment. The receipt should show the integral the customer spent as cash on this bill, so that the printed numbers match what left the VIP's balance.

PrintPosSmallBill already walks cashList to total ReceivedAmount into the receipt amount. Separately, inside the VIP branch, it fills entity.UseIntegral by summing Integral over integralList. That list is probably the earned-integral detail for the bill's goods. The other test describes integral turned into cash as leaving the VIP and the goods as adding theirs. So "used" on the slip ends up reflecting earned or detail integral and not the integral spent as payment. The figure that really means integral converted to cash is UseIntegral on each RetailCashDetail. The test sets that field on a "积分转现金" payment line.

I'll accumulate c.UseIntegral in the same cashList loop that sums receipts, and stop reading integralList for this figure. That also drops the separate null check on integralList for it. The cash loop already runs outside the VIP check. Cash lines without integral presumably carry zero and add nothing. If a non-VIP bill ever had integral cash, the value would be set anyway, which is probably harmless. I'll update the summary comment to say "used" means integral converted to cash. A test should pin that a 100-integral cash line prints 100 as used, independent of the earned integral.